The shuffle branch of the folder player's next-file selection uses opaque local names, `num` and `num2`, and its comment says it picks "the num-th" unplayed file. Someone reading it has to reverse-engineer the counting. The names and comment should say what each value means, and playback behaviour must not change.

In the FolderPlayMode.Shuffle case, the code draws a random index with m_random.Next over the count of files not yet played, which is m_files.Length minus m_numPlayed. It then walks m_files, counting only the entries whose m_played flag is false. When that count equals the drawn index, it marks the file played, takes its name and breaks. After that m_numPlayed is incremented. The logic is sound, but `num` and `num2` hide the roles of "chosen position among unplayed files" and "unplayed files passed so far". The comment also refers to `num` by name.

I'll rename them to `pick` and `unplayedSeen` and reword the comment's first phrase so it no longer mentions a variable. The worked example (5 files, 2 played, Next(3)) stays. This is a rename only: the comparisons, the loop bounds and the place where m_numPlayed is incremented stay exactly as they are. Related files get the same kind of renaming, for example `ipop` becomes `chainItem`.

A test should pin behaviour, not names. With a seeded m_random and some files already played, the chosen file should be the pick-th unplayed file in array order, and every file should come up once per cycle.